When the entry interstitial never becomes ready, for example because the ad SDK is gone, the loader waits on it forever. Players who tap Play then stay stuck on the menu while online with ads enabled. The loader should give up after a bounded wait and let the game continue.

Right now WaitForInterstitialCache sets Global.loaderDone and then yields every frame for as long as AdManager.Instance.IsReady() is false, the session conditions hold, the device is online and Global.CanShowAds is true. Nothing in that condition ever ends it if the ad never loads. Even when the loop does exit, the path that unsubscribes EntryClosed (probably the one where no ad is shown) only detaches the handler. It doesn't tell AdManager the loader is done and it doesn't remove the loader, so the game still never moves on.

I'll add a deadline to the loop condition, built from Time.realtimeSinceStartup plus a configurable timeout on the Loader. Real time is better than counting frames or scaled time, because timeScale changes or a slow frame rate won't stretch the wait. In that fallback branch I'll also call into AdManager to mark the loader finished and destroy the loader's game object. A test should reach a session after the first, destroy AdVedioCallBack so the ad is never ready, and tap Play. It then steps until the loader is gone and asserts that showFullAd was never called with "10" and that no exceptions were raised.